The same MSVCRT-style argument quoting routine exists twice. One copy sits in the Windows service status helper and is used for sc calls. The other sits in the script extension handler base class and is used when building script interpreter command lines. Any fix to how quotes or trailing backslashes are escaped now has to be made in both places and can drift. I want a single shared quoting routine that both the service code and the script launching code use, with the escaping behaviour left exactly as it is.

ServiceStatus.Quote wraps an argument in double quotes. It counts runs of backslashes and doubles them, plus one, when they come before a quote, and doubles them when they end the string. ScriptExtensionHandler.Quote is the same code character for character, apart from its access modifier and its XML comment wording. Callers reach one or the other depending on context. The service installer uses ServiceStatus.Quote for delete, create and start. The PowerShell and VBScript handlers and the shebang fallback use the handler's copy. Neither owner is a natural home: one is internal to the service namespace, the other is protected internal on an abstract class. So rather than have one borrow from the other, I'll move the routine to a public static QuoteArgument on ConsoleExecutor in Shared.Utility, which is already the general process-launching helper.

Inside the Windows.Shared.Service namespace, a bare "Shared.Utility" could resolve relative to Windows.Shared. So the using directive there needs global:: to reach the root namespace. In the shared file I'll spell out System.Text.StringBuilder. Every call site switches over: query and stop here, delete, create with binPath and DisplayName, and start in the installer, plus the two script handlers and both the script path and the interpreter argument in the shebang path. Once nothing references the old Quote methods I'll delete them. Here that probably leaves the System.Text import unused. A test should pin QuoteArgument's output for plain text, an embedded quote, backslashes before a quote, and trailing backslashes, so the move is provably behaviour-preserving.